Copying attendance logs from one device to another loses records. When a log falls in a month whose DeviceLogs_ table does not exist yet, the table gets created, but that log never lands in it. The copy routine also opens the database its own way: a DatabaseSettings.txt with a blank Access path, or one that another screen accepts, fails here even though the rest of the program connects fine. I want every copied log to end up in its month table, including the first one that triggers the table's creation. I also want this screen to reach the same database as every other screen.

ConnectTosmartDB reads DatabaseSettings.txt itself. It indexes ten lines directly, so a shorter file throws IndexOutOfRangeException. It parses line nine with Convert.ToBoolean, which throws FormatException on anything other than True or False. It then assembles its own Access, SQL Server or Oracle connection string. This duplicates logic that DatabaseSettingsDAL already holds, and the copies can disagree. In particular, the shared path treats a blank Access path as SmartOffice.mdb beside the program, and this copy would instead hand Jet an empty Data Source. Rather than patch this method to match, I'll have it take DatabaseSettingsDAL().GetConnectionstring() and keep only the open-and-return part. That way there is one definition of how the settings file becomes a connection. I still need to check that the shared method covers the Oracle and SQL Server authentication cases this method covered, because I'm relying on that rather than having read it line by line here.

The lost-log problem is in the per-row loop of the device copy. For each log row, cmdText is first set to the Select count(*) duplicate check against the month table, and that query is executed. Only when the count is zero is cmdText overwritten with the Insert. When the month table is missing, it is the count query that fails. The catch recognises the missing table from the provider's error text, creates the table and its indexes, and then reruns whatever is in cmdText. At that moment cmdText still holds the count query. So the table appears, the select runs against an empty table, and the row that caused all this is never inserted. The comment above the catch even admits the statement rerun is "whichever one was in cmdText", which is the trap.

The smallest fix is to keep the two statements apart. I'll give the count query its own variable, cmdCountText, and build the Insert into cmdText before the count runs. The normal path still inserts only when the count is zero, and the catch always reruns the insert. I considered moving the table-creation logic ahead of the count, or retrying the whole row. Both would restructure the loop and the database-specific error matching, while separating the strings changes nothing about which errors are caught. Skipping the duplicate check on the retry is acceptable because the table was created a moment earlier and is empty. The insert keeps writing strDestinationDeviceId rather than the source id. It keeps doubling AttDirection into AlternateAttDirection and WorkCode into StatusCode. I'll move the explanatory comment along with the statement and reword the catch comment so it says the insert in cmdText is run.

One edge case is the first row of a month where the error text does not match the expected wording. In that case the catch does not create anything, and the row is not inserted. That behaviour is unchanged. Building the Insert earlier also means its Convert.ToDateTime calls on DownloadDate and LogDate now run before the count query. A bad date now fails before the count rather than after it, and a row that the count would have skipped as a duplicate now fails too.

Alongside this, the settings form should write at least ten lines. Its text box can drop a trailing blank line, and the shared reader probably still expects ten. Its file path should also be built with Path.Combine. Other callers of the old inline reading may need the same treatment, and I'll look for them.

A test should copy logs dated in a month that has no DeviceLogs_ table yet. It should then confirm that the table exists and holds every source row with the destination DeviceId. A second run of the same copy must add no rows. A further check should connect through ConnectTosmartDB with a settings file whose Access path line is blank, and expect it to reach SmartOffice.mdb.